The field holding the logged-in doctor's identifier is named as if it held a patient. It is assigned from the practitioner id, yet every use reads "currentPatient". This makes the practitioner-reference logic, the forced-resend option reset and the author fallback easy to misread. The name and its comments should say it is the current practitioner, with behaviour unchanged.

In this file the field is passed to ResolvePractitionerReference next to a separate patientId. Its IdStr is also the key for SetUserOpzioni when ForzaReinvioDiTutto clears two user options, and the comment there speaks of "the current patient". The constructor assigns it from practitionerId, so it has always been the doctor's identifier. Only the name is wrong. A reader who sees currentPatient beside patientId could well think a patient id ends up in the practitioner slot, or that the resend clears a patient's options. The author fallback compares PractitionerID against currentPatient.IdStr, so that logic is just as misleading.

I'm renaming the field itself to currentPractitioner rather than adding a local alias, because a lingering wrong name invites the same confusion again. The class is split across several files, so the declaration, the constructor assignment, the second ResolvePractitionerReference call with its comment, and the PractitionerID comparisons and fallbacks all have to change together, along with comments that mention the old name. Nothing should behave differently. I'll check the build for any leftover references to the old name, and any existing tests should still pass unchanged.